In MoveRetractor, the branches that keep the retractor level with the tank declare a one-use local just to hold zero before assigning it to the z position. This adds clutter without meaning. The code should read more directly, with no change in behaviour.

In MoveRetractor, two branches reset the z of transform.localPosition to zero so the retractor stays at the same position as the tank. The second branch runs when AddAgConfirmed is true, ActivateSecondWasher is false and TankVertical is false. Each branch first stores 0 in a throwaway var (ZeroPosition, ZSecondPosition) and then assigns that to the copied Vector3's z. These locals have no meaning beyond the literal, and the comment above each block already says why zero is used. I'll assign 0 directly.

I'm not introducing a shared constant. The value appears only in these two spots, and the comments make the intent clear. The int-to-float conversion gives the same 0 either way, so behaviour should be identical. The copy-modify-write pattern on localPosition stays in place, since a Vector3 property can't be modified in place. No test is needed beyond checking that the retractor still tracks the tank.